The fake loading screen script keeps its speed-change countdown in a field named fs, a name that says nothing about its purpose. It should get a descriptive name so that readers can follow how Update varies the fill speed. No behaviour should change.

In FakeLoading.Update, fs accumulates Time.deltaTime scaled by Random.Range(0.25f,1.5f). Once it passes 1, speed is re-rolled with Random.Range(0.1f,3.0f) and fs goes back to 0. That makes fs a jittered timer that decides when a new speed is picked, and the name gives no hint of this. I'm calling it speedTimer. I considered adding a comment next to fs, but the name is what people read at every use, so renaming is the better fix. The field is private, so outside code can't reference it, although Unity's serializer and any inspector tweaks still need a look.

The rename has to reach the increment, the comparison against 1 and the reset to 0, and the logic must stay exactly as it is. A test would confirm that speed still changes only after the scaled timer passes 1 and that time still advances by deltaTime times speed. A few other scripts get the same treatment: wb becomes waterRenderer in the water script, and pause becomes soundOn in MenuManager.btnSoundOnOff.